The number lexer in the expression parser silently wraps around when a numeric literal has too many digits or too large an exponent. A literal such as a very long digit string, or one with a big exponent like "1e30", ends up as a wrong, garbage numerator or denominator with no warning. Such literals should instead produce a clear "Number is out of range." error token, so users see the problem rather than getting a wrong value.

Today the lexer builds a numeric literal by accumulating digits into `integer` as `integer * 10 + digit`. After a decimal point it also multiplies `fractionDenom` by 10 for each digit. At the `Finish` label it then applies the exponent. With a negative exponent sign it multiplies `fractionDenom` by 10 per step. Otherwise it divides the denominator down first and then multiplies `integer`. All of this is unchecked long arithmetic, so long inputs overflow quietly and the token carries a nonsense `Numerator`/`Denominator`. The fix is to use checked arithmetic and treat an `OverflowException` as a literal error.

In the digit loop I don't want to abort the scan on the first overflow. The remaining digits, decimal point and exponent still have to be consumed, or the leftover characters would be lexed as a separate token. So I set an `overflow` flag there and keep reading. The exponent step at `Finish` gets its own checked block that sets the same flag. After that block, one check reports "Number is out of range." through `reportError` with `Severity.Error` and `Span()` and returns an Error token. Clamping or falling back to a double would hide the problem, and that is what we are trying to avoid.

Tests should cover a long digit string and a long fractional part that overflows the denominator. They should also cover large positive and negative exponents. Each of these should give exactly one error token spanning the whole literal. A normal case like "1.5e3" should still come out as 1500/1.